The test app's startup wires the application in by hand: it assigns Application.Current and flips IsPlatformEnabled on the navigation page. It does not go through what a real renderer does when loading an app, so alerts and dialogs raised during tests may not reach anything the tests can inspect or clear. Tests should start the app the way a platform would.

Right now the startup helper builds a ByApplication, assigns it to Application.Current, sets MainPage to PlatformCore.Navigation, and then sets IsPlatformEnabled on the navigation page by hand. A comment says this imitates the renderer putting the main page on screen so alerts "go to the phone". That is only a partial imitation. Only the navigation page gets marked, and dialogs have no central sink the language tests can reset. Those tests probably want to call PlatformStub.ClearDialogs per test.

I mean to hand the app to PlatformStub.LoadApplication from Xamarin.Forms.Platform.Stub after setting MainPage. That way one place owns setting Application.Current, enabling the page and capturing dialogs. It beats adding more manual flags beside the existing ones. I still need to check that LoadApplication actually sets Application.Current. The MainPage assignment has to come first so the stub sees the page. A test should confirm that an alert shown after startup lands in the stub's dialog record, and that ClearDialogs empties it.